The names in the rating window's list code hide what they mean. The field that records whether the rating list has been built is called `Instantiates`, which reads like a method call, not a state flag. The loop that builds each rating card calls the new object `newMessage`, though it is a card and not a message. The sort-button method takes a bare `num` argument that is really a sort mode. Anyone reading or changing `getUsers`, `CreateRatingList` or `renameButton` has to work out these meanings first. The names should say what they hold, and behaviour must not change.

`getUsers` checks a private bool to decide between `CreateRatingList` and `UpdateRatingList`. `CreateRatingList` sets that bool to true once it has built the cards. So the flag means "the list has been created", but its name, `Instantiates`, sounds like an action or a count. I'll rename it `listCreated` so the branch in `getUsers` reads as plain English. Inside the creation loop, each object is instantiated from `CardPrefab`, parented to `SlideObject`, and queried for a `RatingCard`. Calling it `newMessage` is confusing because the same loop also has a local `message` (the JSON node) and iterates over `messages`. `newCard` removes that clash.

`renameButton` switches on its integer to choose label text and rewire the two sort buttons. The comments tie each value to a sort mode, such as "Top Hero" for 0. So `sortType` describes the argument better than `num`. I'm keeping it an int rather than bringing in an enum. An enum would be cleaner, but the existing call sites and the lambdas that pass literals such as `renameButton(1)` would all have to change. That goes beyond a naming cleanup, and it raises the question of whether anything outside this class calls the method with raw ints.

Every renamed symbol is either private or local, or it is a parameter name, which affects only callers that pass it as a named argument in C#. Nothing outside this file should need editing, though I'll grep for `Instantiates` to be sure, for example in case anything reaches it by reflection. The logic stays exactly the same: the 100-iteration loop, `SetActive(i < messages.Count)`, the `lastPos` chaining, and the `renameButton(1)` call at the end of creation. For testing, the check is behavioural. The first `getUsers` call builds the cards, later calls go through the update path, and the sort buttons keep their labels and listeners after each switch.